The push-notification and installation code in the ReceivedNotification behaviour uses cryptic local names: `t` for the "notify" payload value, `obj` for the Unity current activity, `idd` for the userId stored on the installation, `installationId` for what is actually the installation object, and `timeZ` for the device time zone. These names make the code hard to read and invite mistakes, especially `installationId`, which suggests an ID string rather than a ParseInstallation. Please give these locals descriptive names so the intent is clear. Runtime behaviour must stay exactly the same.

Right now the notification handler loops over the payload keys. When it finds "notify", it casts the value to a string named `t` and sets `hasNotificationKey` when that value equals "true". If the APPPAUSE preference is "ON" or the flag is set, it fetches the UnityPlayer's current activity into `obj` and passes it, along with the string payload, to `handleParsePushNotificationReceived`. The user-sync method reads the current user's "userId" and pulls the installation's own "userId" into `idd` through a variable called `installationId`. It saves only when the two differ. `InstallationDevice` reads the local time zone from a Java helper into `timeZ`. It compares that to `installation.TimeZone`, and saves if the installation's value is null or different.

None of this is broken. The trouble is readability. `installationId` is the worst of these names, because it holds a ParseInstallation object, not an id. Someone reading `installationId["userId"] = userId` could easily misread what is being written. `idd` and `t` say nothing about what they hold, and `obj` hides that the argument is the current Activity the Java helper needs. So I'll rename them: `t` becomes `notify`, `obj` becomes `currentActivity`, `idd` becomes `installationUserId`, `installationId` becomes `installation`, and `timeZ` becomes `timeZone`. `installation` already names the same object in `InstallationDevice`, so the two methods will match. I'm deliberately not restructuring anything, such as merging the two installation saves or changing the "true" string comparison. That would turn a pure rename into a behaviour change, and the request is only about clarity.

I need to check for clashes. `timeZone` is a local, and the property it's compared to is `installation.TimeZone`, which differs in case, so C# resolves both without ambiguity. `installation` appears in both methods, but each is a local in its own method, so they don't collide. I should also make sure no field or parameter in the class already uses any of these new names, since a local could shadow it. That needs a quick look at the rest of the class.

Every use of each renamed local has to change along with its declaration, or the code won't compile. That covers the `out` argument of `TryGetValue`, the comparison, the indexer assignment, `SaveAsync`, and all three uses of `timeZ`. Since behaviour doesn't change, there isn't much new for a test to pin down. A successful build, plus the existing checks that installation userId and TimeZone saves happen only when the values differ, should be enough.